The SZEI2004 factory hands out the SZEI2310 return-calculation and report objects, so SZEI2004's own calculation classes are never used. SZEI2004 should create its own return and report objects, and its calculation class should compile as one class across its files.

Today both CreateSZeiShinkoku overloads and CreateSZeiReport in the SZEI2004 factory build SZEI2310 objects and are typed against the SZEI2310 base classes. SZEI2004's SZeiShinkoku is written across several files, but each file declares it as a full, non-partial class. This file and the simplified-tax file also both declare the private SZeiTokureiCalcParam property. As written, those pieces cannot form one class, so the factory cannot point at it. SZEI2310 has the same split with the same duplicated property.

I am making every SZeiShinkoku declaration in both namespaces partial. I keep a single SZeiTokureiCalcParam, the one in the simplified-tax file, and drop the extra copies along with usings that are no longer needed. Merging everything into one file would also work, but the split by topic is worth keeping. I then retarget the factory to the local SZeiShinkoku, SZeiShinkokuBase, SZeiTokureiCalcParameter and SZeiReport. I also write the inherited l_DataMax without the base-class prefix, to match. I still need to check that SZEI2004's SZeiShinkoku has a constructor taking the tokurei parameter and that SZeiReport.Create exists there. Tests should pin down that the factory returns SZEI2004 types, that the tokurei parameter reaches the calculation, and that SZEI2310 results stay the same.